Each time one of the play classes is constructed for the same form, another StartLayout handler piles up on the shared play-selection dropdown. Every later selection change then runs the layout once per past instance. That includes stale ones. Only the current instance's handler should respond.

Right now the constructor clears cboPlay_Object, refills it and then does `SelectedIndexChanged += this.StartLayout` before setting index 0. Nothing ever unsubscribes. The comment already admits that each new instance adds its own handler to the same dropdown. The dropdown belongs to the form and outlives these objects, so handlers accumulate. Old instances are kept alive through the delegate and run their layout logic alongside the new one. I can't write `-= this.StartLayout` because a new instance's delegate won't match the old instance's. So I'll keep the last delegate in a private static EventHandler field and detach it before clearing the items. Then I'll store and attach a fresh one. Detaching before Clear is not needed to stop the stale handler firing on the reset to -1, since Clear does not raise SelectedIndexChanged. On the first run the field is null, and removing null is a no-op.

The same pattern is repeated in the sibling play classes, each with its own static field and combo box, so they all get the same treatment. Each class's field is separate, so this only tracks one instance per class. That should be fine if one form hosts these controls. I'll update the comment to say the previous handler is replaced. A test should construct the class twice on the same form, change the selection, and check that StartLayout runs exactly once and only on the newest instance.